The UI tests that drive a modal tool form repeat the same scaffolding every time. They open the dialog, tell the tool form apart from the message boxes it raises, record and answer each box, post the scripted clicks back to the form, and close it quietly afterwards. Tests that fake an external program also repeat the same steps to write and mark a shell script. The copies are long, indented and easy to get subtly wrong. I want these tests to state only what they do to the form and how boxes are answered, with the same behaviour and assertions as now.

Each modal test in the part tools suite follows one pattern. It declares a messages list and calls DriveModal with an opener and a callback that receives every form that appears. The callback does a TryCast to the tool form. If the form is not the tool, the callback appends MessageText(f), answers it with a fixed DialogResult and exits. If it is the tool, it BeginInvokes a lambda that sets controls, clicks buttons and finally calls CloseQuietly. The comment in the configuration manager test explains the posting: the clicks show message boxes, and the driver's timer has to see them, so the script cannot run inline inside the callback. Five tests here carry this scaffolding nearly word for word. Only the form type, the body of the script and the answer differ: OK in most tests, No in the 3D print export test.

I want a generic helper, parameterised on the tool's form type, that owns all of this. It takes the opener, an action on the typed form and a way to answer message boxes, and it returns the collected message texts. Callers then write `Dim messages = ...` and keep their assertions unchanged. The answer is passed as a function returning a DialogResult rather than a bare value. That leaves room for a later test to vary its reply, and each current test simply returns a constant. The settings support-request test calls it with no answer at all, so that parameter needs a sensible default. That test also shows why the helper must close the form in every case, including when the script throws. Its current Try/Finally around CloseQuietly is exactly what the helper should absorb.

The obvious alternative is to keep DriveModal and pull only the TryCast and message branch into a small function. That still leaves each test writing its own BeginInvoke and close call, and those two are the steps that are easiest to forget or get wrong. Moving the posting and the quiet close into the helper means no test can run its clicks inline and miss the boxes, or leave a form open whose FormClosing handler ends the process. The old tests also sometimes placed CloseQuietly inside the posted lambda at odd indentation, and that disappears too.

The helper must keep the order of events. Messages are recorded in the order the boxes appear, because tests assert exact sequences. One example is the configuration manager check, which expects the whole-number complaint before the "select at least one configuration" message. Values captured by the script, such as offered, longName and dateText, are still written through closures, and those locals stay declared before the call. A box raised while the script runs must still be answered from the driver's side, so the script has to stay posted to the form's message loop.

Separately, three test files write a fake executable the same way: a "#!/bin/sh" line, the body, a trailing line feed, then chmod +x. One copy in this file fails to quote the path passed to chmod, while the others quote it. A shared WriteScript in TestHost that takes the lines as a ParamArray and always quotes the path fixes that inconsistency and shortens the slicer, browser and updater setups.

No assertion changes, so the existing tests are the check. The bounding box test should still see exactly "Please enter a property name." and the sorted extents. The Cura test should still see its two slicer messages in order. The export test should still find Bracket.step and Bracket(1).step, with No as the answer to its prompts. The settings test should still receive the support URL through the browser script.